When the level map is laid out, the finish piece ends up in the wrong place if its prefab has more than one MeshRenderer. Each extra mesh pushes it further along the road. A finish piece should be positioned exactly once, however many meshes make it up.

The placement of the finish piece sits inside a loop that runs once for each MeshRenderer of the prefab. The removed comment says so directly. On every pass, the loop works out distanceX and distanceZ from lastGrid, grid and gridGap and subtracts them from _posZ and _posX. It then sets the road's rotation and position from those cursor values. A finish with two renderers therefore moves the cursor twice and lands one whole step too far. The fix is to stop after the first pass by adding a break once the position is set. That way the shift and the placement each happen once. Moving the logic out of the loop would also work, but it would probably mean restructuring whatever the loop tests before it reaches this branch. I would want to check that before taking that route.

A prefab with a single renderer behaves the same as before. The test should add a second MeshRenderer child to the Road/zhongdian prefab, start level 1, and check that the finish sits where one shift would put it.